The routine that fills `m_O151Table` keeps its working value in a variable called `v0`. That name says nothing about what the value is, so anyone reading the bit-by-bit folding has to work out its role from the constants alone.

I want the variable to have a name that says it holds the remainder of the reduction. This is purely a readability cleanup. All 256 table entries must stay exactly as they are, because other code probably depends on them.

`O151TableInit` loops `i` from 0 to 255. For each value it shifts `i` left by 23 into a 32-bit value. It then tests bits 30 down to 23 in turn, and whenever the tested bit is set it XORs in a constant that clears that bit and folds a pattern into the low bits. Finally it casts the result to `UInt16` and stores it in `m_O151Table[i]`. That is polynomial-style reduction, and the value being reduced is a remainder, probably for a CRC-like check. The existing comments already describe it in those terms: the high bits end at zero, `i=1` yields `0x21`, and the result lies below bit 16. Only the name `v0` still hides this.

I will rename the variable to `remainder` and drop the redundant parentheses around it in the final cast. The code also invites a rewrite of the eight unrolled tests as a loop over a shifting mask and polynomial. I am deliberately not doing that here. It would change the structure of table generation in a step that is meant to be a rename, and it would make a value regression harder to review. The explicit per-bit constants also line up one-to-one with the existing comment. Semantics stay identical: same shift, same conditions, same XOR constants, same truncation.

A test should pin the whole table. It should capture all 256 entries before the rename and assert they match afterward, with spot checks that entry 0 is 0 and entry 1 is `0x21`, as the comment states. Nothing outside this method needs to change for the rename, since the variable is local.